When the lucky bag description panel is opened more than once, each opening adds another full set of reward rows under the existing ones, so the list keeps growing with duplicates. Reopening the panel should show exactly one row per reward in the current lucky bag.

Right now `Show` activates the panel and, for every entry in `luckyBag.lotteryRewards`, instantiates `objItem` under `objParent.transform`. Nothing removes the rows made by an earlier call. Because the panel is probably hidden and shown again rather than destroyed, its children build up across calls. I could clear every child of `objParent`, but that would also destroy `objItem` if the template lives under that parent, and it would destroy any static child that is meant to stay. So I'll keep a list of the objects this component spawns and destroy only those at the start of `Show`, then clear the list. The null check covers rows that something else has already destroyed.

Unity's `Destroy` is deferred to the end of the frame, so old and new rows exist together briefly. That should be harmless here. The alternating stripe pattern keys off the loop index, so it stays correct. A test should call `Show` twice, the second time with a different reward count, and check that the parent holds exactly that many spawned rows.